While projects are copied to the USB thumbdrive, the status column in the projects grid shows the wrong thing. "(COPYING)" can appear on the previous project's row instead of the one actually being copied. The status text disappears when the row is repainted, for example after scrolling or resizing. A project that finished copying is never marked as done. Each row should show "(COPYING)" while its own project is being copied and keep that text across repaints. Once the copy succeeds, the row should show "(DONE)", so the user can tell which projects made it onto the drive.

In the upload loop, the worker sets m_sStatusString to "(COPYING)" and calls ReportProgress(0) before it advances m_iRowIndexOfUpdatingProject from m_aDataGridRowIndex. The first status report is therefore painted against whatever row was current before, which is the previous project's row or the initial index. I move the index advance ahead of the status assignment so the report goes to the row that is actually being copied. The index still advances once per project, as the comment requires.

The paint handler causes the vanishing text. For the updating row it copies the shared status string into the cell on every paint. Because that string is cleared after the first paint takes it, any later paint overwrites the cell with an empty string. I change this so the cell only takes the shared string when the string is non-empty, and otherwise keeps the last status it took. I also update the comment to describe this behaviour.

Nothing marks a row as finished. I could set "(DONE)" in the shared string and call ReportProgress, but ReportProgress is asynchronous. By the time the UI handles it, the loop may already have moved m_iRowIndexOfUpdatingProject to the next project, and the DONE would land on the wrong row. Instead, after a project completes without hitting the break, I use a synchronous Invoke. On the UI thread it writes "(DONE)" directly into statusColumnInfoList for the current row, clears the shared string so the next row does not inherit a stale status, and invalidates the status cell (ST, probably the status column index). The worker waits for this to finish, so the index cannot move underneath it. A failed copy still breaks out of the loop before this step, so it never shows DONE.

Earlier in the paint handler there is also a reset of the cell's status string to "" under some condition. I still need to look at that condition to confirm it does not wipe "(DONE)" once the updating row has moved on. A test should copy at least two projects and check three things: the first row goes from COPYING to DONE while the second shows COPYING, statuses survive forced repaints, and a failing project never shows DONE.